The long `Set` call that wires up the win result screen's fields runs onto one very wide line, unlike the neighbouring calls. It is hard to read and review. It should be wrapped the way the other `Set` calls are, with no change in behaviour.

In the block that builds the result screens, `Set(win, ...)` takes name/value pairs for `UIWin`: `ui_number_text_`, `high_score_image_`, `high_score_image_facebook_post_`, `diamond_plus_` and `high_score_frame_`. The first two pairs share the opening line, and the Facebook post button, the `DiamondPlus` object and the score frame all sit together on one continuation line. That line is much longer than the matching `Set(lose, ...)` call below, which wraps after every couple of pairs.

I'll break the continuation after the `high_score_image_facebook_post_` pair so `diamond_plus_` and `high_score_frame_` start a new line. Each pair stays whole on a line, so a key is never split from its value. Only whitespace changes: the arguments, their order and the calls inside them stay the same. A test has nothing new to pin down, and an existing build or smoke run of the win screen should behave exactly as before.